On the sales invoice form, typing a goods code that matches no item and pressing Enter crashes the form with a null reference instead of letting the user fix the entry. The wanted outcome is that the line stays on its code cell, still in edit mode, so the code can be typed again. Mistyped codes are common, so a crash is unacceptable.

In the barcode lookup in the invoice form, mm takes the first hit from Class_pelvevio.search_filtering_by_adad(barcode, true). The existing comment already admits that when nothing matches, mm is null and the code throws at the line after the reset, which writes mm.id_tbl_tafsil into cell 0 of the current row. One option is to wrap the rest of the branch in a null check with its own early return. I prefer to fall back to an empty rpt_search with id_tbl_tafsil 0 and an empty name. The code then flows on as if no item was chosen, and I expect the handling further down to treat a 0 code as empty. As I read it, a long code goes back to the code cell and a short one opens the picker, as an empty code does. That reuses existing paths. I still need to look at those later branches to confirm. Frm_Search.mahdodeh_anbar is still reset right after the lookup, as it was before, because mm is only dereferenced after the reset.

The test opens a new invoice with noe_faktor 21, fills the date and customer, tabs from _btn_search into the grid, and types Session.TaKala with Enter, a code no goods has. It then records the current cell and pins row 0, column 0, in edit mode, so the user can retype the code.